The two slider-with-value-box builders have names that differ only by a trailing "2". Nothing says which one is plain and which is themed, so callers pick the wrong one easily. The unthemed builder needs a name that says what it is, and the docs should match.

There are two builders. The first is currently CreateSliderWithValue2, and its summary says it returns a horizontal StackPanel with the Slider at child 0 and the value box border at child 1, which the positional slider lookups rely on. The second, CreateSliderWithValue, is described as the themed variant with the same child layout. The only thing that tells them apart is the trailing digit, and that says nothing about styling. I'm renaming the unthemed one to CreatePlainSliderWithValue. I'm keeping CreateSliderWithValue as it is because it's probably the more widely used themed default, so renaming it would cause more churn. Its summary comment refers to the old name, so I'm updating that comment too.

Every call site of CreateSliderWithValue2 has to switch to the new name. Those are probably elsewhere in this class and possibly in other files, so I'll search the whole project. The signature and parameter defaults stay the same, and so does the child order that the check handlers' positional lookups depend on. Behaviour shouldn't change at all. A successful build plus a check that the check handlers still read the slider and the value box from both kinds of panel is enough to confirm that.